Sending a reply or a new thread from PostNewArticle misbehaves when the thread or board has disappeared on the forum since the user opened it. The reply or compose page the server then returns has no posting form. Today this probably leaves the progress bar running, or throws an unhandled exception that takes the app down. Instead, sending should fail cleanly. The user should see the usual "回复文章失败，请重新登录后重试" dialog, the progress bar should collapse, and nothing should escape as an unhandled exception. The tests should prove this without harming other tests that share the fixture server.

The posting flow fetches the reply or compose page, reads its form, and then submits. When the thread behind an ArticleView, or the board behind 发表新帖, has been removed on the server, that page has no form to read. The sending code probably assumes the form is there. Either it dereferences something null on a background callback, which surfaces through App.UnhandledException, or it returns without ever clearing the busy state. The fix belongs in the posting view model or its page parser, which still needs a look. It should treat a missing form like any other failed post: show the existing failure message and collapse the progress bar. I don't want a new message for this, because the user's remedy is the same as for any other failed send.

To reproduce this in PostArticleTests, I remove the thread or board directly from server.Server.Site.Data. I do it under a lock on that data, because the fixture server serves requests on its own threads. For the reply case, I use the thread with FindThread("200") after the existing reply succeeds. I reopen the reply, type text, tap 发送, and expect the dialog text and "progressBar: (collapsed)". For the new-thread case, I first go back from the rate-limited compose page, then remove the "free" board and compose again. I also subscribe to phone.App.UnhandledException and assert that it never fired, since a swallowed crash would otherwise look like success.

Removing data from the shared ServerFixture would leak into later tests in the "app" collection. The constructor already calls server.Reset(). I make the class IDisposable and reset again in Dispose, so the missing thread and board come back for whatever test runs next, even if an assertion fails midway. Resetting in both places costs little and keeps each test independent of order.